When the Capitalization setup window is already open for one book and I open it again from the progress view for a different book, it keeps showing the inventory results from the first book. Its state, such as whether the mixed-case inventory link is enabled, reflects the old book. Reopening setup for another book should check that book, so the window matches the book I asked about. I also want a regression test: open setup for one book, open it again for another book whose state differs, and confirm the window follows the second book.

When setup is opened for a project that already has an active form, OpenFormForProject reuses that form. It copies passages.BooksWithSelection into bookNumbers, calls SetupForm and brings the form to the front. SetupForm treats a non-null capitalizationCheck as "already set up" and returns early. The comment there says this holds even when OpenFormForProject has passed a different book list. The only thing that clears the check is ChangeListener, after an edit. So a new book selection updates bookNumbers but never reruns the inventories, and the form keeps the old book's results.

The fix belongs in the reuse branch. It should compare the incoming books with the form's current bookNumbers using SequenceEqual and null capitalizationCheck when they differ. That reuses the existing "null means stale" signal. I considered always clearing the check on reopen, which would be simpler, but it would rerun the inventories every time the user just brings the window forward for the same books. Comparing sequences keeps that case cheap. Since the comparison is order-sensitive, the same books in a different order would also count as a change, which is only a redundant rerun. The SetupForm comment has to be updated so it no longer says a different book list is ignored.

For the test, Matthew is given mixed-case words such as McDonald and MacKay, so its mixed inventory has something to set up. Mark (41) is added to the planned books with no text, so it has none. The test opens settings from the progress view at Matthew and records whether linkMixedInventory is enabled. It then opens settings again at Mark and asserts the link is now disabled. To reach another book, ClickInProgressView needs an optional bookNum that defaults to 0 and is passed into TasksViewSettings. The default of 0 leaves existing callers unchanged. The second sequence skips its first step because the progress view is already open.

The test must clean up even when an assertion fails. It should close the setup form and remove 41 from PlannedBooks under an UpdateLock inside a finally block, so later tests see the original plan. An Application.DoEvents call before the asserts lets the reused form finish redoing its setup.